The bracketed-IPv6 endpoint parsing in WgQuickResolveEndpointHostnames stores the closing-bracket position in a single-letter local, `b`, which makes the index arithmetic hard to follow. Other files are getting the same kind of rename. Rename it descriptively without changing any parsing behavior.

When the value starts with '[', the parser finds the first ']' and stores its index in `b`. It rejects the value if `b` is 1 or less, which covers a missing bracket (-1) and empty brackets. The host is the text between the brackets. The character right after the bracket must be ':', otherwise it returns false. The port is everything after that colon, trimmed. The method then succeeds only if the host is non-empty. The logic is correct. The problem is that `b + 1` and `b + 2` mean nothing unless you first work out what `b` holds.

I'm renaming `b` to `closeBracket`. This matches the renames elsewhere, such as `u` to `userTrim`, `nk` to `nodeKey` and `r`/`h` to `reality`/`hysteria2`. I'm not touching the logic, the comparisons or the slices. A trailing "]:" still gives an empty port, and that case probably needs a look at the caller rather than a fix here. The existing tests should still pass: a bracketed host with a port, empty brackets, a missing colon, and an unbracketed value.